In the report data classes, the local loop counter in GetData is called progressbarValue, and the property it feeds is ProgressbarValue. The two names differ only in case and are easy to confuse. Give the counter a name that says what it counts, so the progress arithmetic reads clearly and matches the other reports.

GetData keeps an int that starts at 0 and goes up by one after each fill. There are two loops: one over the users from GetUsers when Elements is empty, and one over Elements otherwise. After each step the code sets ProgressbarValue to 25 plus the count times 25, divided by the list's Count. The local is named progressbarValue, so the line that assigns ProgressbarValue from progressbarValue reads as if a value were assigned to itself. Calling it counter removes that confusion, and it matches the name the sibling report classes are getting for the same loop.

This is a rename only. The starting value, the increments, the integer division and the 25–50 range stay exactly as they are. The existing comments still hold, for example 4 users giving 31, 37, 43, 50, and an empty list never entering the loop, so no division by zero. No test has to change. A quick check that progress still ends at 50 after the last element is enough, plus a search to confirm no other use of progressbarValue remains in this method.